Updating a modality procedure schedule (and likewise a performer schedule) so that it clashes with another schedule is rejected with the duplicate error. However, the entity passed in is left holding the rejected values. These can still end up saved with the rest of the unit of work. A rejected update should leave the schedule exactly as it was, both in memory and in storage.

Today UpdateAsync merges every non-null arg into the entity first: ServiceId, ServiceName, Day, Start, End and MaxCapacityPerHour. Only then does it call IsDuplicate on the resulting ModalityId, ServiceId, Day and Start, excluding entity.Id. If that check fails, the method returns Result.Fail, but the entity is already mutated. The entity is probably tracked, so the unit of work would likely flush those changes anyway, making the rejection ineffective. I will run the duplicate check before touching the entity and feed it the merged values inline, args.X ?? entity.X, for ServiceId, Day and Start. The error message should use args.Day ?? entity.Day. I prefer this over merging into a copy or rolling fields back afterwards, because it stays small and keeps the existing "null keeps current value" merge unchanged. Excluding entity.Id still matters, so an update that changes nothing does not clash with itself. ModalityPerformerScheduleManager has the same ordering problem and gets the same fix, keyed on PerformingPhysicianId. A test should make an update collide on Start while also changing the name. It should then read the row in a new scope and confirm that the old Start and name survived. It should also check that a later non-conflicting update, such as a capacity change, still succeeds and persists.